The main form's tests miss three faults. Re-opening the grid filter dialog loses a value that contains the words "and" or "like", for example "Brandon and Alike". A system script such as MELMEVIOSys_GetDatabases.sql reports not OK even when its file is found. Printing several result tables is checked only by how many jobs come out, not by whether each job carries its own table's title. The tests should pin down that the filter value comes back intact, that the found script reports OK, and that printing from the last table still titles each job with its own table.

Today the filter test has the search dialog handler write a fixed "OS" into the name box and remember what the box showed. Re-opening the filter rebuilds the former parameters from _FilterText. It does this by splitting on the bare words "like" and "and", case-sensitively. A value such as "Brandon and Alike" contains both words: "and" appears inside "Brandon" and as a word of its own, and "like" appears inside "Alike". The value is therefore cut apart and the dialog shows something else. The split needs to happen only at a " like " after a field's "]" and an " and " between "%'" and the next "[". That fits the filter's own shape, and a value's own "%" and "'" are escaped. I could try escaping the words instead, but anchoring on the brackets and quotes needs no change to how the filter text is built.

For the test I turn the fixed "OS" into a captured variable, value, so that the same handler can feed a second value. After the existing CSV export check I set value to "Brandon and Alike" and open the filter twice. The first pass applies the value. The second pass shows what the dialog rebuilt, which the handler stores in shown. That must equal value. The clear-filter assertion that follows stays as it is and still expects all six rows back.

For system scripts, the lookup finds the file but never sets exists, so IsOK reports false. Right after connecting, while the database list is asserted, I check that MELMEVIOSysScript for "MELMEVIOSys_GetDatabases.sql" reports IsOK. The connected form loads the database list from that script, so the file should be present there.

For printing, the old assertion only counted three jobs from a three-table query. I move to the last table with two clicks on btnGrdNext before printing. That is probably the case where job titles would follow the displayed table rather than the table being printed. I take "Table n" from each job title with a regex, sort the results, and expect "Table 0", "Table 1" and "Table 2". Sorting keeps the test independent of the order the jobs come out in. CurrentGridTableIndex should still be 2 afterwards, so printing must not move the grid.